The Progress component that drives the download progress bar uses two private fields with names that say almost nothing: `t` holds the bar's inner transform, and `flg` records whether downloading has started. Anyone trying to follow the easing logic in StartProgress, FinishDownloading or StartDownloading has to trace where each field is set before the code makes sense. Please give these two fields names that describe what they hold, and keep the comments accurate. Behaviour must not change in any way: same scaling, same timing, same easing, and the same Unity-visible fields.

Right now Start looks up the "barContent" child under `bar` with FindChild, stores it in `t`, and sets its x scale to zero. Update calls StartProgress every frame once `flg` is true. StartProgress holds the bar at gaugeStop. Below gaugeNG it eases toward gaugeNG + 0.01 over stopTime, and otherwise toward gaugeStop over leftTime, using iTween.ScaleUpdate on `t.gameObject`. FinishDownloading tweens `t` to gaugeMax. StartDownloading sets `flg` and resets the x scale to zero. GetPercentage reads `t.localScale.x`. Nothing is wrong with how it behaves. The trouble is that the two single-letter or abbreviated names hide what the fields mean.

I'll rename `t` to `barContent`, which matches the child it is looked up by, and `flg` to `isStarted`, since it turns true in StartDownloading and is never reset in this file. I considered naming the flag after downloading specifically, for example isDownloading. I'm not doing that because the flag stays true after FinishDownloading runs, so that name would suggest a reset that never happens. `isStarted` describes only what the code actually tracks. The comment in StartDownloading mentions the flag by name, so I'll update it to say `isStarted` stays true and every later frame keeps easing the bar.

Both fields are private by default and not serialized, so renaming them shouldn't affect any scene or prefab data. `bar` is public and stays untouched. These methods are probably reached through SendMessage from other code, going by their names and the lack of any callers here. Their names stay exactly the same, so those calls keep working. I still need to check that nothing elsewhere reflects on the old field names, though private fields make that unlikely. Every read and write of `localScale` and every `.gameObject` passed to iTween has to switch to the new name. If I miss one, the project won't compile, so no partial state can slip through silently.

There's no new logic to test. The point worth pinning down is that the behaviour is unchanged. In a play-mode check, after StartDownloading the bar's x scale should start at zero, rise toward 0.06 and then toward 0.99, hold there, and reach 1 only after FinishDownloading. GetPercentage should still report the x scale times 100.